Playing a file from the Downloads or Conversions list doesn't reliably hand the player the right file. The player should always get the full path inside the configured video folder or conversion folder, never a bare or relative name. This should hold for any file name, including ones that start with digits such as a year, so that what the user selects is what plays.

Right now the test only checks that the player log contains the file name followed by " /play". That passes whether the application passes a full path, a bare name, or a path in the wrong folder, so it can't catch the player being started with the wrong argument. Its random names also always start with "sample_", so a name that begins with digits is never tried. A downloaded or converted file called something like "2026_..." probably goes down a different path when the command line is built or parsed, and I want that case covered. I'll change the prefix to "2026_" and keep the random six-character suffix so runs don't collide.

The assertions should name the exact expected path. For the Downloads play, that is VDC.My.MySettings.Default.VideoFolder, a backslash, then the name and ".flv /play". For the Conversions play, it is ConversionFolder, a backslash, then the name and ".mp4 /play". Reading the folders from the settings, rather than hardcoding Documents plus "Downloads/", keeps the test correct if the defaults change. It also makes the backslash separator part of what the test checks. The test writes the sample file with a forward slash, so I still need to confirm that VideoFolder resolves to that same Downloads directory. The code that launches the player probably has to build the path from these settings so the checks hold.